Trail editing on the map does not work today. The Edition toolbar buttons and clicks on the map in edit mode end in "not implemented" errors. Double-clicking a Photos cell to add a photo does the same. The work needed is real trail editing: creating, selecting, moving vertices, adding waypoints and moving selections, plus attaching photos to trails and waypoints. While an edit is in progress, the rest of the dialog must stay consistent. Toolbar commands must not disturb it, and the elevation profile and viewer must follow the active trail and the Z/GPS elevation choice.

In this file, `AnadirFoto` and `MensajeEdicion` are stubs that throw `NotImplementedException`. The real implementations belong in new partial files of `Module1`: one for editing, one for photos. So here I delete the stubs so the partial class does not end up with duplicate members. Once editing exists, the general toolbar handler becomes a hazard. It reads `GMapMimefen` through `drg` and dispatches on `wParam`. If it runs while `mapa.modoEdicion` is nonzero, a toolbar command could rebuild overlays or reload the grid under the editor. I make it return 0 early in that case. That is simpler than checking every individual case.

Some refresh paths need fixing too. In the selection routine, I call `dpf(dlg, true)` and then `dpf(dlg, false)` once the grid selection is cleared, so the status or display resets before the new points are highlighted. I assume `dpf` refreshes display state and should confirm what its flag means. When the active trail changes, I store it at +28064 and then call `RehacerPerfil(dlg, false)` and `MostrarVisor(dlg)`. These calls go before the null check, so a deselected trail also clears the profile and viewer instead of leaving stale data behind. In `dpb`, switching between UTM Z and GPS elevation at +22200 now ends with `RehacerPerfil(dlg, true)`, because the profile heights depend on that flag. The boolean to `RehacerPerfil` probably decides whether the view is reframed; I still need to check that.

For tests, I want to pin down four behaviours. A toolbar message sent during edit mode returns 0 and changes nothing. Changing the active trail to null clears the profile. Toggling `dpb` redraws the profile with the other elevation source. Adding a photo to a trail that already has 20 photos is refused.